When a scene asks the words-level camera to make a static move to the spot where it already stands, the move never seems to end. The completion callback never fires, so whatever waits on it stalls. A move to the current position should finish like any other move.

A scene can call moveStaticCameraToPosition on CameraWordsLevel with a target equal to the camera's own transform.position. From the symptom, the completion callback is never invoked. My guess is that the move computes its progress or speed from the distance still to cover, so a zero-length move either produces a non-finite step or never meets its end condition. I still need to read the method to confirm which. I would rather fix this inside the camera move than have each caller check whether the camera is already in place. There are probably several callers, and a single guard that ends a zero or near-zero move cleanly keeps them all honest. I also want the callback to run exactly once, and the duration argument should not cause a division by zero.

To pin this down, I will add a test to WordsLevelTests. It starts a fresh world and plays a level, then runs 30 frames so the camera settles. Next it asks for a 1-second move to the camera's current position. It then asserts that the callback fires within 60 frames and that Engine.Exceptions stays empty.